On the Electrics sheet I can place switches, but the lights they control are not shown there, so I can't select a switch together with its lights and link them. Users need to wire switches to lights where they do the rest of the electrical design. Lights should appear on the Electrics sheet, and linking the selected lights to the selected switch should record that link in the plan.

Today the Electrics case of SheetPresentation builds its FixtureSheet from Electrics and Communications as the first discipline list. The second list holds Furniture, Appliance, Plumbing and Heating. Lighting is in neither list, so ceiling lights are probably left out of the canvas scene on this sheet. The selection can then only ever hold the switch, and the link-lights command in the ElectricalPanel has no lights to link. I'll add Lighting to the second list, next to the other disciplines. I'm leaving it out of the first list, because lights belong to the Lighting sheet and Electrics only needs to show them for reference and selection. Changing the link command to pull lights from another sheet would be harder to reason about than simply showing them here. I still need to check that fixtures from the second list keep their fixture Id as the scene item Tag and can be selected, since the link depends on that.

The test opens the Electrics sheet and adds a switch and two ceiling lights through Document.EditPlan. It selects the scene items whose Tag matches those fixtures and presses ElectricalLinkLights on the ElectricalPanel. It then asserts that Plan.Electrical.LightingLinks for the switch's Id set-equals exactly the two light Ids. Using set equality pins down that the switch does not link to itself, even though it is part of the selection.